Two test helpers, one standing in for the data or dealer server and one for the quotes or history server, each carry their own copy of the same loopback listener. That means the same port wiring, socket tracking and shutdown code live in two places, and they can drift apart. Both should share one listener so the setup and the "exit first, then close" order are written only once.

PlainServer starts a TcpListener on a loopback port and sets two named Config fields, the PrimaryIPPort and SecondaryIPPort for "VirtualDataServer" or "VirtualDealerServer", to that port through reflection. It collects accepted sockets in m_arSockets. Its Dispose sets Program.m_bExit before closing the sockets and stopping the listener, so the client does not reconnect. CTestServer does almost the same thing. It has the same fields and the same Dispose, but it sets every Config field whose name starts with the kind and ends with "IPPort". I am moving that shared part into a public base class in the shared test support file, which also gets the System.Net and System.Net.Sockets usings. The listener and socket list become protected so the subclasses can still accept connections and close the last socket.

For the matching rule I am taking CTestServer's prefix-and-suffix loop rather than PlainServer's fixed two names, because the loop is the more general of the two. PlainServer then passes its kind to the base constructor. This does widen what PlainServer sets. Any other Config field that starts with "VirtualDataServer" or "VirtualDealerServer" and ends with "IPPort" will now point at the listener too, so I still need to check Config for fields like that. The existing socket and dealer tests should keep passing unchanged. In particular, disposal must still stop the client from reconnecting.